Photos taken from the app's camera button get a name built from the current date and time, and that name contains a slash. The picture therefore points into a date subfolder instead of the app's image folder. It should save directly into that folder.

Right now the code makes sure the image directory exists with Mkdirs, then sets imageName from DateTime.Now using the format "dd-MMM-yyyy/hh:mm". That "/" becomes an extra path segment, so the file passed to the camera intent as ExtraOutput is something like "05-Mar-2024/10:30.png" under path. Mkdirs only creates path, not that date folder, so the camera is probably asked to write into a directory that does not exist. Code that later uses imageName to find the picture would also look in the wrong place.

Creating the date subfolder too would avoid the missing folder, but it would scatter images into one folder per day, and no one asked for that. The simpler fix is to replace the slash with a hyphen, keeping the date and time and making the name a single segment. I still need to check that every place that reads imageName back builds the path the same way. A test should confirm that the generated name has no "/" and that the captured file lands directly in path.